The DALTEDOR plugin code is harder to read than it should be. Names are misleading or misspelled: the 200 ms TX timer's handlers are still called "Test", a loop variable is "referenca", a layout variable is "pViewAndLayoput", a recherche field is "Recherech", and there are meaningless names like "xx" and "i". There are also redundant ToString() calls on values that are already strings, an unnecessary cast, a throwaway allocation and an unused local. I want this cleaned up so the code says what it does, with no change in runtime behaviour.

The TX timer is built in startTXTimer with a 200 ms interval and AutoReset. Its Elapsed handler is named OnTestTimedEvent, which calls OnTestEvent, and that method takes m_sDarkTX through Interlocked.Exchange and sends it on. Nothing about it is a test. The name looks like scaffolding that was never renamed, and it misleads anyone tracing where outgoing TX traffic comes from. I'll rename both methods to match the timer. The handler is wired by name only inside startTXTimer, so the wiring has to change with it. I still need to search the project for any other callers of the old names.

Other names are wrong or say nothing. "referenca" appears in two foreach loops over the reference list. "pViewAndLayoput" is a typo, and the anonymous delegates passed to CallOnUiThread capture it, so it has to be renamed in all four places. In another file the field m_RecherecheDataActual is misspelled and should be m_RechercheDataActual, updated both at its declaration and where it is assigned. The key in the view/camera cache is called "xx". It is built from the view object id plus the field index, so I'll name it sViewFieldKey. The screen item called "i" will become itemScreen, since a single letter in a long method invites confusion with loop counters.

Then the redundant conversions. Message and InnerException.Message are already strings, and so is sTimeStamp. The dictionary keys on m_mCameraList, and the keys compared in the camera lookup, are also strings as far as I can tell. I should confirm those key types before dropping ToString. If a key turned out to be some other type, string concatenation would still call ToString implicitly, so the output of send and Trace.WriteLine stays the same. The one place where the type really matters is the equality check x.Key == sCameraObjectId. If the key were a Guid or some other non-string type, that comparison would either fail to compile or compare something different. So I'll check the dictionary declaration before making that change. I'll leave FQID.ObjectId.ToString() alone because ObjectId is not a string.

The cast on CreateTemporaryGroupItem is only worth dropping if the method already returns ConfigItem, which is probably the case since assigning to m_ciTempGroupItem would otherwise fail to compile. The list1 collection is allocated and then immediately overwritten by SendMessageOnUiThread's result, so I'll just initialise it from the call. The local i1 counts the view's children and is never read. The code counts them again on the next line, so removing i1 drops one redundant GetChildren call and nothing else.

I'm deliberately not restructuring anything, such as the repeated GetChildren().Count() calls or the empty catch blocks. Those would change behaviour or error handling, and this pass should be purely cosmetic so it stays easy to review. The null checks on itemScreen, the order in which the view/camera cache is updated, and the early return when the same camera is already assigned all stay exactly as they are.

There is little here to test beyond the build. A compile proves the renames are complete. After that, a smoke run should confirm that the TX timer still delivers m_sDarkTX every 200 ms, and that the camera list output and the error trace messages read the same as before. The key things to confirm are that camera lookup by object id still matches, and that repeated assignment of the same camera to a view field still short-circuits.